Tidy up some dead and redundant code in the game loop. Setup builds a debug string from the answer that is never used. The undo step casts a value that is already an int. The random beep picks a number through a needless float-to-int floor. Behaviour should stay exactly the same, but the code should read more clearly.

At the end of setup, after the BGM starts, a loop concatenates every element of answer into a local temp string. Nothing reads temp afterwards, so it is leftover debugging and can simply go. In the undo path, x is already declared as an int from (int)currentGuess[...], so the second (int) cast when building the "Icon" id string does nothing. I drop it; the resulting id text is unchanged. The button re-enable call is not touched.

In the beep code, UnityEngine.Random.Range(1, 1 + 11) takes int arguments, so it resolves to the integer overload and already returns an int. Wrapping it in Mathf.FloorToInt forces a pointless conversion to float and back. The existing comment about the exclusive max and the 1-to-11 range still holds, so the zero-padding check for values under 10 stays correct. I am keeping the 1 + 11 form rather than simplifying it, because it lines up with that comment. None of this should change behaviour. A quick check should confirm that the undo id strings and the BEEP_PLAYER_ sound names come out the same as before.